The exam docker can host and save a candidate's Excel worksheet, but Word exams have no equivalent. The candidate's Word document should open in the same docked window and be saved for grading, so that Word answers can be evaluated the way Excel ones are.

Today `dockIt_excelDocument` returns early when `hWndDocked` is already set. Otherwise it stores the result of `AddWorksheetToExcelWorkbook` in `excelHWND`. The Excel getter saves `excelHWND.xlWorkbook` and returns the handle. Nothing does the same for Word, so a Word exam can't be docked or handed to `EvaluateWord`. I'll add a Word docking method with the same `hWndDocked` guard, so a second call doesn't open another document. It stores what `AddDocumentToWord(fileName, wordApp)` returns in `wordHWND`, which is a `WordWindowInfo`. The `wordHWND` field, `wordApp` and `AddDocumentToWord` still need checking or adding.

The getter can't just call Save, as the Excel one does. `EvaluateWord` reads a fixed file in the program folder, so I'll `SaveAs2` to `Global.EXECDIR + Global.WORD_EVALUATIONDOC`. That is plain string concatenation, so I need to confirm `EXECDIR` ends with a separator. If the getter is called before docking, `wordHWND` is null and it will throw. Callers must dock first.

A test should check three things. After docking, editing and calling the getter, the file exists at that path with the edits in it. It holds the same document as `wordHWND.wordDoc`. A second docking call leaves `wordHWND` unchanged.